The timestamped rename is only checked for its shape, so a stamp with the wrong fields or not taken at rename time would still pass. The rename test should confirm the stamp reads as month-day-year-hour-minute-second for the current local time.

Right now the rename test only matches the stamped name against a pattern: two digits, two digits, two digits, then six digits. That accepts any digits. Swapped month and day, a UTC clock, or a fixed value would all still pass. The share-flow test elsewhere does parse the stamp with "MM-dd-yy-HHmmss" and a time range, but that is a device-level check of a helper detail. I want the exact check next to RenameFile and the share test reduced to a pattern match.

I take the lower bound one second before the call, because the stamp drops fractions of a second. I read DateTime.Now after the call for the upper bound. The stamp sits between the nine-character "notes.v1-" prefix and the ".apk" suffix, so I slice it out and parse it exactly. That also shows the dot in the base name does not disturb where the stamp goes. Passing null as the culture should be fine for a purely numeric format.